The lip-sync audio proxy reads the handler's enabled state inside the AudioSource callback, which runs off the main thread. Unity restricts its object API to the main thread, so this check can throw or misbehave. Forwarding should still follow the handler's enabled state without touching Unity objects from the audio thread.

Right now the callback that forwards samples calls `_handler != null && _handler.enabled` each time. That callback is probably called on the audio thread. Unity's overloaded null comparison and `Behaviour.enabled` both go through the native object, which is only supported on the main thread. My fix is to read the enabled state once per frame in `Update` and store it in a volatile bool the audio thread can read. In the callback I copy `_handler` into a local so it can't change between the check and the call, and I compare it with a plain `(object)` cast to avoid Unity's overloaded operator.

This has two timing effects. Until the first `Update`, nothing is forwarded. Disabling or destroying the handler takes effect up to one frame late, because the flag goes false on the next `Update` (Unity's `!= null` treats a destroyed object as null). A test should confirm that the callback never touches the Unity API off the main thread, and that toggling the handler starts or stops forwarding within a frame.